In the microsatellite statistics properties, the average-mismatch, GC-fraction and standard-deviation formulas are full of explicit `(double)` casts. These casts make the arithmetic hard to read and to check against the explanatory comments beside it. I'd like these expressions cleaned up so each formula reads plainly. Every property must return exactly the same values as now, including the fractional results, the infinity/NaN case for a zero average length, and the throw on null sums.

Right now the average mismatches divide `totalMismatches.Value` by `this.Count`. The first-motif GC fraction divides `gcCount.Value` by `this.Count` and then by `AverageLengthFirstMotif.Value`. The second-motif version does the same with `AverageLengthSecondMotif.Value`. The two standard-deviation loops add `Math.Pow` of each standardized length minus `avLength.Value`. Every operand in these expressions except `gcCount` in the second-motif GC fraction is wrapped in a `(double)` cast. The accumulators and averages are probably already double-typed, and the second-motif GC expression already divides `gcCount` by a cast count, so most of these casts look redundant. I want to drop them to make the formulas match the comments, such as GC counts 3 and 5 over length 10 giving 0.4, and lengths 10 and 14 giving a deviation of 2.

The real risk is integer division. `this.Count` is probably an int. Removing the cast on it only keeps floating-point division if the numerator is already a double. So before touching each line I still need to check the declared types of `totalMismatches`, `gcCount`, `avLength`, the average-length properties and `LengtForStandardized_First`/`_Second`. If any of them is an integer type, its cast has to stay. The final `Math.Sqrt((double)stdDev / (double)this.Count)` lines keep their casts. Nullable handling does not change: `.Value` still throws when a sum is null, and a zero average length still gives infinity or NaN.

Tests should pin down results that are not integers, because those expose a silent switch to integer division. Mismatch totals of 1 and 2 over two entries should give 1.5. The 0.4 GC fraction from the comment is another check. The standard deviation of 2 for lengths 10 and 14 should hold for both motifs.